The store lookup helpers in the lobby buy window base, Is_Price and Is_Value, use a local called `index` for a value that is really a store ID. That reads like a loop position and is easy to confuse with the loop counter and with ItemID. Please rename it so that anyone reading or changing the price lookup can see what is being compared. Behaviour must not change.

Is_Price and Is_Value both walk Server.DataTable.Store. On each row they copy the row's StoreID into a local named `index` and compare it with the `id` parameter. Is_Price also overwrites the ItemID and StoreID fields on every row scanned, so after a miss they hold the last row's values. The name `index` suggests an array position, which is misleading next to the loop variable `i` and the ItemID field. I want to rename the local to `storeID` in both methods. It differs from the `StoreID` field only by case, but that pairing makes the assignment between them read clearly. I am deliberately not touching the overwrite-on-miss behaviour or the "null" sentinel return, because this is a naming-only pass.

The subclass CBuyWindowItem_UpgradePrice has a SetSprite whose `itemID` parameter is used to name a child transform. It is probably passed a store ID, so I rename that parameter to `storeID` for consistency. Its call sites still need a quick look to confirm what they pass. No test should change: lookups for a matching and a missing id should return the same price and value strings as before.